The day book report in accounts reports fails without telling anyone. If the web service request fails, or a reply cannot be parsed, the grid comes up partial or empty, or the opening balance stays at 0, and there is no message. Query values are also sent as they are. A company name with spaces, an ampersand or other reserved characters then reaches the PHP side mangled, and the wrong data comes back. Errors should be shown to the user, and the values should reach the service exactly as entered. Other forms that call the same service need the same treatment.

Today the day book form builds its query strings by plain concatenation. That covers the openbalance and openbalance2 keys, which are company~date, and the daybook key, which is from~to~company. Each string goes straight into Get_HTML. Get_HTML swallows every exception with a bare catch and returns "". The two catch blocks around the grid-filling loops also swallow their exceptions, with empty bodies. So a network error looks exactly like an empty reply. The opening balance conversion throws on "" and is ignored, which leaves debit or credit unchanged. A bad record quietly stops the loop, and the grid keeps whatever rows came before it.

There are two causes. First, the key travels as a raw URL component. A company name containing '&', '#', '+', or spaces gets split or altered by the query parser, so the server receives a different key than the one sent. Second, the empty catch blocks hide every failure, so nobody can tell that anything went wrong.

For the encoding, I will wrap the whole concatenated link in HttpUtility.UrlEncode rather than encoding each piece separately. PHP decodes $_GET, so the '~' separators and the '/' in dates still arrive intact, and the server keeps splitting on '~' as before. This needs a using for System.Web, and probably a project reference to System.Web, which I still need to check. For the errors, I will show ex.Message in a MessageBox inside Get_HTML and in both loop catches, and still return "" or fall through, so the control flow stays the same. An alternative is to let Get_HTML throw. But every caller relies on getting "" back, so that would mean rewriting all of them. I will also correct the comments and the summary, which currently say failures are silent.

One edge case: a single failed fetch can now raise two dialogs. Get_HTML shows the network error, and then the parse failure on "" shows a conversion error in the caller's catch. I accept that for now. The opening balance blocks have catches of their own, and I need to look at what those do, so that they do not hide or duplicate anything unexpectedly.

The other forms with their own copies of Get_HTML need the same fixes: companyinfo, salesprint, purchaseprint, salesitemwise and reportprint. While I am in the print form, workRow[18] reads svb[1], which is an obvious index slip and should read svb[18]. In the item-wise report, rows pile up on each click, so the table should be cleared before it is refilled. A test should check that a company name with '&' and spaces arrives at the service unchanged, that a failed request shows a message, and that pressing show twice does not duplicate rows.